The shared list/detail view model base can only show all of its loaded items. Screens built on it need to narrow the visible list to a chosen subset without reloading or discarding the loaded items. They also need to read back which items are currently shown.

Right now the list/detail base keeps its loaded Items and exposes a View, but it has no way for a derived screen to restrict what the view shows. It also cannot report the shown subset. I want a protected method that takes the subset and sets View.Filter to a predicate that keeps only items that are of type T and contained in that subset. Filtering the view rather than replacing Items leaves the loaded data and the selection plumbing untouched.

For reading back, a FilteredList property returns the stored subset, or a copy of Items when no filter has been set. A null argument should mean an empty list, so nothing is shown, rather than clearing the filter. Listeners need a change notification for FilteredList.

Containment uses List.Contains, which is linear per item. That probably suffices for these list sizes but is worth a look later.

Tests should pin down three things:
- FilteredList equals Items before any filter is applied.
- After filtering, only the given items pass the view's filter.
- Passing null hides everything.